The comparison addin's form names the two labels that show the chosen current elements CE1TextBox and CE2TextBox, but they are Label controls, not text boxes. The misleading names make the code and tests harder to read. The fields should be renamed to match what they are, with the form and its tests still behaving exactly as before.

The form declares CE1TextBox and CE2TextBox as System.Windows.Forms.Label. fromCE1_Click and fromCE2_Click write the element's name, TYPE attribute and ElementId into them, the reset path clears them to empty strings, and InitializeComponent creates them and sets their location and size. The name suggests an editable text box, which they are not. Renaming them to CE1Label and CE2Label fixes the mismatch. Changing the control type instead would alter behaviour, and the fields are only ever used for display.

The rename has to reach every place that uses the fields: the declarations, both click handlers, the reset code and the designer setup. It probably also needs to reach any Name property string set in the designer section. The tests in AddinTests find controls by field name through Field<Label>, so those string lookups must change too. Otherwise the reflection lookup fails at runtime rather than at compile time. The existing assertions should stay as they are: the formatted text after fromCE1 and fromCE2, and the empty label after refresh and compare. That checks that the renamed fields still carry the same behaviour.